The invite code panel crashes with a null reference when it refreshes before its invite data exists, for example when that data has not arrived yet. The panel should still lay out its grid and show or hide the share button correctly when no invite data is available.

In the refresh method of UIInviteCodePanel, the code repositions mGrid and then reads pData.mInvitedFriends, pData.mCodeStr and pData.bSendCode without checking pData. When pData is null, the first access throws. That aborts the rest of the method, so ShareButton never gets its active state set from FunctionDataStore.isFunctionOpen(57). The null case is probably hit when the panel opens before the server sends the invite data, but the source of pData still needs a look.

I will wrap only the three pData-dependent assignments in a null check. I am not returning early, because the grid reposition and the share button toggle do not depend on pData and should still run. With null data the labels and InviteButton.isEnabled keep whatever they already hold. Code earlier in the method that fills the grid may also touch pData and needs checking. A test should refresh with null data, expect no exception, and confirm the share button state still follows function 57.